The attendance/clock-in report in the settings area can fail or show wrong dates on devices whose regional settings are not English. It formats each record's clock-in and clock-out date as day, abbreviated English month and year. It then reads that text back using whatever culture the device uses. On systems with other month names or date orders, the read can throw or pick the wrong date. The start and end dates should come out right whatever the device's language or region is.

In both places that build the attendance rows, the view model turns ClockInTime into a DateTime. It then formats it with the pattern "dd MMM yyyy " (with a trailing space) under CultureInfo.InvariantCulture to drop the time part, and passes the string back through Convert.ToDateTime to get StartDate. The same round trip builds EndDate from ClockOutTime. The formatting is pinned to the invariant culture, but the read-back uses the single-argument Convert.ToDateTime, which follows the current thread culture. On a device set to French or Arabic, for example, "05 Mar 2024" may not match any month name, or may be read differently. That throws a FormatException or gives a wrong date.

The smallest fix that matches the existing style is to pass the same culture variable into Convert.ToDateTime, so the write and the read agree. I could drop the string round trip and just take clockintime.Date. That would be cleaner, and I'd consider it. But keeping the current shape with one added argument changes less in both blocks, and the time is already split off into StartTime and EndTime. The trailing space in the clock-in pattern should still parse under invariant rules, since surrounding whitespace is allowed by default.

Both hunks have to change, the block near the top and its twin further down, or one path stays broken. The earlier Convert.ToDateTime calls on ClockInTime and ClockOutTime still use the thread culture. That depends on their source type, so it needs a separate look. A test should set CurrentCulture to a non-English culture such as fr-FR, run both code paths, and assert that StartDate and EndDate equal the calendar date of the clock-in and clock-out times.